The cloth catalogue setup in ClothStaticData, along with ClothFamily, ClothFamilies and WeaponShopEnabler, is full of redundant explicit casts, such as casting a list of ClothInfo to IEnumerable<ClothInfo>, casting null to a parameter type, or casting `this` to an interface it already implements. They make simple code hard to read and should go, with behaviour left exactly as it is.

In ClothStaticData, the masks and costumes categories add their Items to itemsList with AddRange, and the costumes block also builds a separate initObjects list. Each call casts Items to IEnumerable<ClothInfo> first. AddRange and the List<ClothInfo> constructor already take that type, so these casts are probably a no-op, as long as Items is a typed collection of ClothInfo, which is worth confirming. The order of things stays the same. Masks go into itemsList before the Head prefab lookups. Costumes are appended afterwards. Only the costumes-only initObjects list is used for the Body folders, and that split must stay so mask prefabs are never looked up under Body.

The same cleanup applies in the related classes. In ClothFamily and ClothFamilies, `this` is assigned to ObjectModule and to switcher, and the class already implements those interfaces. The cast on null is trickier. In ClothFamilies the base call passes two nulls positionally. I need to check that the base constructors have no overloads that would become ambiguous without the casts. In WeaponShopEnabler, the cast to Component before GetComponentInChildren is not needed if ControllerEnterToBuilding.I is a component. The check afterwards is that everything compiles with no ambiguity errors and that the masks and costumes categories load the same items and prefabs as before.